The play-mode test suites repeat the same boilerplate everywhere. Each test that needs a running robot calls a static helper on ObstacleTests, and every test that wants the track's own obstacles gone loops over every AbstractTrackElement and deactivates it by hand. In this file one helper also names its local `element2` to avoid a clash. The take-off/landing check for shadow and energy drain sits here, apart from the flying-zone test that already drives the same zone change. I want this tidied: shorter and consistent set-up, with each behaviour checked in the suite it belongs to.

Right now almost every test in TrackObjectTests opens with `ObstacleTests.Running(run)` to get a RunbotPlayer. So this suite, and ZoneTests, EnemyFightTests and DirectorTests too, depend on a static helper in another test class for what is really a property of the run. The `Place` helper and `HelicopterModule` each open with the same two-line loop that finds every AbstractTrackElement and calls `SetActive(false)` on its game object. Inside `Place` that loop already uses the name `element`, so the element fetched from the placed prefab had to be called `element2`.

The cure is to move both actions onto `Run`, the fixture the tests already hold. `run.Running()` reads as asking the run for its running robot. Clearing the track does not depend on any particular run instance, so it becomes a static `Run.ClearTrack()`. I would rather do this than add another shared static on ObstacleTests. Putting more test-to-test coupling there would make that class a grab bag. Run is already the entry point every test disposes through `using`. Once the loop goes, `Place` can name its local `element` again, with no behaviour change. `Initialize` is still called only when the placed object has an AbstractTrackElement component.

I have to keep the existing semantics exactly. `ClearTrack` must do what the inline loop does: deactivate every AbstractTrackElement's game object at the moment of the call. In `Place` the call still comes before `ObstacleTests.Ahead` spawns the new prefab, so the placed object is never cleared. The EnemyFightTests loops call it again on each 0.1-second wait, because the track keeps spawning. With a single helper, the per-iteration repeat fits on one line. `Running` must return the same robot the old helper returned, with the run in the same state. ObstacleTests' other helpers, `Ahead` and `RunTo`, stay where they are, and `Life` is untouched.

The take-off test, TheTakeOffTurnsShadowAndEnergyDrainOffAndTheLandingOn, duplicates work in ZoneTests. It goes to the FLYING zone, forces the zone change with `specialModulesSeparationCounter = 10` and `ForceZoneChange`, and polls up to 150 times for ROOFS. TheRoofsLeadToTheFlyingZoneWhereTheRobotFlies already does all of that. So I fold its assertions into that test. After the 5-second wait it checks that the shadow is inactive and `energyLoss` is false. After landing and the 3-second wait it checks both are back on. The forced return is shared with the helicopter zone test, so it gets a small `BackToTheRoofs` helper in ZoneTests. That helper also asserts that ROOFS was actually reached. The removed test never checked that, so a timeout there silently ran the landing assertions anyway.

One edge: the removed test asserted after only `wait 2` in FLYING, while the merged one asserts after `wait 5`. That is later, so the take-off should certainly have happened. Everything else moves to the new call sites mechanically: ZoneTests.ToZone, DirectorTests, the DirectorRulesTests `Director` helper, and EnemyFightTests. Any remaining callers of `ObstacleTests.Running` need a look. The old helper can probably go once they are all moved. DirectorTests then no longer needs `System.Linq`.

As for what the tests pin down: every reworked test in this file should pass exactly as before. That confirms `Running` and `ClearTrack` match the old behaviour. The zone test now fixes the shadow and energy-drain toggling at both take-off and landing, and requires the return to ROOFS to really happen. While I'm in EnemyFightTests, a companion case, AnAutoShieldChargeTakesADronesShot, covers a drone's shot being absorbed by an auto-shield charge without losing life.